When a current scale factor other than 1 is set, the standard active power per phase comes out wrong. With factor_I at 2, the current doubles but the power more than doubles. The standard active power should scale with the current exactly once, so the reference values stay consistent.

Today Ia_Standard through In_Standard are already the calibration values times factor_I, and the Ua..Uc standards are probably built the same way with factor_U. Pa_Standard, Pb_Standard and Pc_Standard then multiply Ua_Standard by Ia_Standard and apply factor_U and factor_I again, along with factor_Pf. Each scale factor therefore counts twice. With factor_I = 2 the power grows fourfold instead of twofold. The fix is to use the already-scaled voltage and current with only factor_Pf. I don't want to drop the scaling from the voltage or current instead, because those values are shown as standards too and must stay scaled.

The reactive power just below works from U, I and pf. I need to check that it isn't also double-scaling. A test should set factor_I to 2 and check that the current standard reads 10 while the active power reads 2200, which is twice the 1100 baseline.